Several names in the alarm code say something different from what they do. The subscription methods on `Alarm` mention "alarm fired" but deliver every state change. Fields such as `lcAlarms`, `tcAlarms`, `paused`, `_lastRuntime` and `_repeating` hide their real roles, and `AlarmMonitor` carries noisy object casts. The names should describe what the code actually does, so readers stop being misled.

`Alarm` exposes `subAlarmFiredHandler`/`unsubAlarmFiredHandler`, which add to and remove from a `StateChangedHandler` delegate. Subscribers such as `AlarmMonitor` switch on `GetState()` for Stopped, Deferral and Inactive, so the handler plainly reports state changes, not just firings. I'll rename the pair to `AddStateChangedHandler`/`RemoveStateChangedHandler` and the backing field to `_stateChanged`. I'll keep them as explicit synchronized methods rather than turning them into a C# event, so callers change only the name. The other private fields get names that match their getters: `_nextTrigger`, `_deactivatedAt`, `_command`, `_enabled`, `_schedule`, `_state`. I'll also drop the `using` directives that look unused, but I still need to check that nothing in the file depends on them.

Every subscriber moves to the new names: `AlarmMonitor`, `MediaPlayerController` and `AlarmStore`'s `Track`/`Untrack`. In `AlarmStore`, `paused` only suppresses `OnAlarmChanged` during the XML load, so it becomes `loading`. In the same class, `lcAlarms`, `tcAlarms` and `aboutNotificationIcon` become `alarmsBySchedule`, `occurrences` and `notifyIcon`. The constructor parameter is also called `notifyIcon`, so the assignment needs `this.notifyIcon`.

In `AlarmMonitor`, the `(object)` casts should go. This only keeps reference comparison if `Alarm` doesn't overload `==`, which I should confirm. Behaviour shouldn't move at all, so tests should pin down the popup show/hide/close behaviour and that alarm-list notifications stay suppressed while loading.